Double-clicking the table-id text box does nothing: the detail dialog never opens. Hovering over it gives no status-bar hint either. The same dead behaviour turns up on several other controls across the forms. These interactions should work again as users expect from the menus, lists and buttons.

In this file, txttabid_DoubleClick and txttabid_MouseMove look like event handlers, but neither carries a Handles clause. Nothing wires them to txttabid, so they never run. The double-click should copy txttabid.Text into txtdetail, show dbatxtdetail, then write the edited value back. That never happens. The MouseMove code converts button and modifier flags by integer division and also sits idle. Nearby handlers such as comabort_Click already use Handles, so the declarative style is the local convention. I'll follow it by adding Handles txttabid.DoubleClick and Handles txttabid.MouseMove rather than calling AddHandler at load time. AddHandler would scatter the wiring and could double-subscribe if the designer ever hooks the events too.

The same gap exists in sibling forms: pictgui, tvopt, lstsql, lstval, the menus, pb2, lvwall, chksetpwd, and the MouseMove hints. They need matching clauses, and tvopt's handler maps to NodeMouseClick. The comment above MouseMove says it was never active, so its logic needs a check once it actually fires. A test should double-click txttabid and confirm the dialog opens and the edited text returns. It should also confirm that mouse-move hints update Label2.